After a queue run finishes, NumberOfSuccessfullTasks and NumberOfCompletedTasks report almost nothing. Each task leaves the list once its exit has been handled. When the run ends the list is empty and both counts drop to zero, even though tasks ran and some succeeded. Callers who check the outcome after the run, such as a test that asserts two successes out of three completed tasks, get wrong totals. Both properties should count every task that has finished since the list was last cleared. That includes tasks no longer in the list, and clearing the list should reset the counts.

Right now both counting properties iterate `_taskList` and count items whose `TaskFinished` is true, with `TaskSuccess == Success` also required for the success count. The exit handler removes `e.Task` from the list under `_syncRoot`. So a finished task is visible to these properties only during its own exit handling. Once removed, it is gone from both totals. The comments in the current code say as much. The counts therefore describe a moment, not the run. They also read `_taskList` without taking the lock that guards it.

The list no longer holds the outcome of a removed task, so I need to keep that outcome somewhere else. Two running totals, `_exitedTasks` and `_exitedSuccessfullTasks`, can be bumped in the exit handler inside the same lock that does the removal. I only increment when `Remove` returns true. That way a task whose exit is handled twice, or one that was already cleared, is not counted twice. I could instead keep finished tasks in the list and filter them out elsewhere. But the list is meant to hold only queued and running tasks, and `Count` and `remainingTasks` depend on that. Changing what the list holds would ripple much further.

Each property then starts from the stored total and adds any finished task still in the list, the one whose exit is mid-handling. Doing both inside `_syncRoot` matters. Removal and increment happen atomically there, so a reader never sees a task counted in both places or in neither. When the list is cleared, the method that also resets `_userStopRequested` should zero both totals. Otherwise counts from an earlier run leak into the next one.

Tasks that exit with a non-success state still count as completed but not successful. The success check reads `e.Task.TaskSuccess` at exit time, so the state probably needs to be set before the exit event fires. That is worth confirming. The existing test, where one task returns code 3 and the list ends empty, should now also assert two successful and three completed tasks after the run. That pins the totals after every task has left the list.